Two UI tests each spell out the same long step sequence that walks a second start through the first-run prompts and backs out of the licence refusals and other dialogs to the bare map. They also share the Text Search "PAO" steps. Keep one copy of each, so a coordinate or timing fix lands in one place.

Today two test files each build a List<string> that waits, taps 640,560, 509,456 and 509,628, waits 8000, then adds sixteen rounds of "--key Back --wait 1500". One of them then keeps the Menu → Text Search "PAO" steps in a local searchPao array. The other repeats those same taps inline. If the prompts move or a longer wait is needed, both copies have to be edited the same way. I'll put the first-run sequence in a static FirstRunToMap on TestSetup that returns a new List each call, so callers can append their own steps without touching shared state. The search steps become an internal static readonly SearchPao array on ChartsTests, and the other test reuses it.

I'm keeping the loop of sixteen Backs rather than anything smarter. The dialogs come in no fixed order, so extra Backs are part of the design. A fresh list per call matters because both tests mutate the result. The tests should still produce the same screenshots as before, since the step sequence itself stays the same.